This playback handler no longer builds against the current Telvimex/TelvimexTube libraries. It still uses the old YouTubeQuality member names (p144, p720_60, HD720, HD1080 and so on) and VideoHandlerState.Buffering, none of which exist any more. It also imports namespaces that the project has dropped. The handler should compile again and behave as it does today: player state codes map to the same handler states, and each quality maps to and from the same player quality strings. This keeps it consistent with the other playback handlers that are being moved to the same library surface.

The handler turns numeric player state codes into VideoHandlerState. Codes 2 and 5 become Buffering, 3 becomes Paused, and the playing code becomes Playing. It also has a pair of private helpers, qualityToString and stringToQuality, that translate between YouTubeQuality and the player's quality strings "small", "medium", "large", "hd720", "hd1080" and "highres". Every enum reference uses member names the library no longer provides. The file also imports myTube.Casting, myTube.Settings and TelvimexTube.LegacyXml, which it probably no longer needs or which no longer resolve.

The cause is plain: the enum vocabulary changed underneath the handler. The other handlers show the new spellings. Buffering becomes VideoHandlerState.Loading. Qualities follow a Q<height>p pattern, with a 60fps suffix for high-frame-rate variants (Q144p, Q360p, Q720p, Q1080p60fps, and so on). I could add a compatibility shim or aliases that keep the old names alive. That would hide the drift, though, and the sibling handlers are already being moved to the real names. I'd rather rename in place so every handler speaks the same vocabulary. The removed usings go too, since nothing left in this file needs them once the legacy types are gone.

The tricky part is that the old enum had overlapping names for the same resolution. p720 and HD720 were separate labels, and so were p1080 and HD1080. In the new enum these collapse onto single members. For 1080 I keep just Q1080p and Q1080p60fps. The 720 block needs a careful look, because both old names land on Q720p and C# rejects a repeated case label. The "highres" group keeps 1440 and 2160 in both frame-rate forms, plus 2880 and 3072. stringToQuality stays deliberately lossy: "highres" maps back to Q2160p60fps, and I update its summary to use that name. Unknown strings still return null.

Beyond this file, I still need to check every other caller that switches on VideoHandlerState.Buffering or the old quality names. Otherwise the build just fails somewhere else. A test should pin down the round trip: each quality string maps to the expected YouTubeQuality and back. Every 1440-and-above variant should produce "highres". Codes 2 and 5 should both yield Loading, and an unrecognised string should still give null.